When vehicle base data is loaded for fee calculation, the sticker year (STKR_CCYY) read from the database never reaches the current vehicle record. Instead it is written onto a throwaway "old" vehicle object that gets replaced afterward. As a result, fees that depend on the sticker year can come out wrong. Both the current and old vehicle data should carry the sticker year that was read.

In the loop that reads vehicle rows, the code creates a fresh `oldVehBaseObj = new VehicleBase()` and immediately sets STKR_CCYY on that object. Every other column, such as CNTY_PLATE_NBR and CNTY_PLATE_TYPE, goes onto `vehBaseObj`. So the sticker year lands on the wrong object. It is then lost when the later branch reassigns `oldVehBaseObj = getVehicleCopy(vehBaseObj)`. The new vehicle never gets a sticker year, and the copied old vehicle inherits whatever `vehBaseObj` had. This looks like a simple wrong-variable mistake, so the fix is to set it on `vehBaseObj`.

I am not sure `getVehicleCopy` copies the sticker year. Rather than change that helper, which other paths may use, I will set the sticker year explicitly on `oldVehBaseObj` right after the copy. That matches how `TonRating` and the weight group are patched in afterward. Other paths that build `oldVehBaseObj` differently, for example from a separate stored procedure call, still need a look. A null STKR_CCYY should still become "". A test should load a vehicle with a known STKR_CCYY and assert that both the new and the old vehicle objects return it.